The localized string IDs in GTStringId are named inconsistently. Examples are CONNECTED, REASON_FMT, STOP_TASK, TcpChannelAuthenricated and UnitService_TestMessage. Some are misspelled, and some duplicate texts that other code already has. The IDs should follow one naming convention that says what kind of text each one is. Where two places log the same text, they should share one ID, so the catalog stays small and translators handle each text once.

In the Modbus logging code, LogConnected uses GTStringId.CONNECTED. The reason part of the disconnect message is formatted with REASON_FMT. GetDisconnectReasonText returns STOP_TASK for DisconnectReason.TaskDemand, and TASK_ERROR for TaskError when no errorInfo is supplied. The TCP channel logs the same ideas under its own IDs: TcpChannelAuthenricated (misspelled) and TcpChannelStopReason. "Connection established" and "reason: {0}" therefore probably exist twice in the resources. I am moving everything onto a prefix scheme: Msg_ for whole messages, MsgFmt_ for format strings, Phrase_ for fragments, and Caption_ and CaptionFormat_ for labels. The Modbus logger then shares Msg_ConnectionEstablished and MsgFmt_Reason with the TCP channel. The two Modbus reason texts become Phrase_ModbusDisconnectReason_TaskDemand and Phrase_ModbusDisconnectReason_TaskError. They stay Modbus-specific instead of being merged into a generic phrase, because their wording belongs to this transport.

I am leaving CONNECTION_PROBLEM and CONNECTION_PROBLEM_REPEAT unchanged in this pass. The enum and the resource files have to be renamed together, so every new name needs a corresponding resource key. MsgFmt_Reason has to keep a single {0} placeholder, because both callers pass exactly one argument. The error path through ErrorInfo.GetDescription does not change. A test should resolve every GTStringId value through GTLocalizer. It should also check that the MsgFmt_ strings format with one argument, and that the Modbus connected and disconnected log records read the same as before.